On Mono, the packing list screen (frm_CekiListesi) runs its grdListe current-cell handling a second time when the first row is added to the grid, even though the selected cell has not moved. That handling should run only when the user actually moves to a different cell, so rows are not acted on twice or without being chosen.

grdListe_CurrentCellChanged does its row-picking work every time the event fires. The only thing that stops it early is Tümü mode, when cmbTip.SelectedIndex is 0. Mono also raises CurrentCellChanged when the first row is added to the list, and at that point CurrentCell is the same cell as before. So the handler probably runs on a row the user never chose. I can't stop Mono from raising the event, so the handler has to ignore the ones where nothing changed.

I'll keep the last cell the handler processed in a form-level DataGridCell field. At the top of the handler I compare it with grdListe.CurrentCell using Equals, which compares row and column, and exit if they are equal. Otherwise I store the new cell and go on. The store happens before the Tümü check, so moving between cells in that mode still keeps the field current. The field starts at its default (0,0), and the initial cell is likely also (0,0), so that first redundant event is swallowed. A genuine first click on row 0, column 0 would also be ignored, and that may need a look. A test should load the list, confirm that adding the first row does nothing, then move to another cell and confirm the handler acts.